Several problems in the prediction code give wrong results or crash. Descending spectra fail the wavelength-range check even when they cover the calibration grid. A calibration whose name or unit code is 0 crashes while its info is being read. The y-unit names "absorbance", "transmittance" and "reflectance" are not recognised, so those spectra go to the native predictor with the wrong file type. The distance value stored next to each prediction is probably read from the wrong slot. All of these should behave correctly so that predictions and their distance values can be trusted.

The second range guard in the compatibility check handles ascending spectra sensibly, but its descending branch is wrong. It compares `spc.nw`, the point count, against `sw`, a wavelength, which is meaningless. It also rejects the spectrum when `ew - spc.ew > 0.1`, which is the wrong direction. A descending spectrum that covers the grid should start at or above `sw` and end at or below `ew`. Under the current test, one that runs further down than `ew` gets rejected, and one that stops short of `ew` is not caught by this branch. I want the descending branch to mirror the ascending one. It should reject when `spc.sw - sw < -0.1` or when `ew - spc.ew < -0.1`, and leave the point-count and spacing conditions as they are.

In the calibration loop, `GetCalInfo` fills `sbName` and `sbUnit`, and the debug line then reads `sbName[0]` and `sbUnit[0]`. When the unit code is 0, the builder probably comes back empty, so indexing it throws. The later code treats the first character as the code, so I'll append a `'\0'` when a builder is empty. That keeps code 0 meaning code 0 without changing how the rest reads it. Guarding only the debug print would not be enough, because the later code reads index 0 too.

The y-unit mapping checks for "absorption", "transmission" and "reflection". Callers pass the conventional names, and the tests use "reflectance" and "log(1/R)". So absorbance, transmittance and reflectance spectra currently fall through to `dwFileType = 0`. I'll rename the three strings and not add aliases, because the old spellings look like mistakes rather than a supported vocabulary. The other branches for "counts", "log(1/R)", "intensity" and "energy" stay as they are.

For the distance, `CopyItem(dstConc, "distance", 1)` copies one value, which presumably lands at index 0. The code then reads `dstConc[k]`, where `k` is some unrelated index. That returns a stale value or goes out of range. Reading `dstConc[0]` is what the single-element copy implies, and the nearby comment needs to say so.

Tests should pin down the descending case first. With the grid flipped (`p.sw = Ew`, `p.ew = Sw`, `wi = -2`), an exact descending spectrum should return 0. One that is two nanometres wider on the top with two extra points should also return 0. One that starts two nanometres below `Ew` should return -2. Before the fix, the wider spectrum is refused, and so is the short one. The unit-name and distance fixes would ideally get their own checks. Exercising a code-0 calibration probably depends on the test calibration files, which still needs a look.